The attendee list search treats some characters in the query as patterns. Searching for a name like "王_五[" can also return "王x五[北京]", because the underscore and bracket are not matched literally. The search should match the typed text exactly.

A badge template whose ticket condition is "not equal to VIP" is still picked for attendees who hold the VIP ticket. The condition stores the ticket name, and "not equal" should compare by name, as "equal" already does.

Offline check-in at a scan point has no tests. It should record a valid scanned code and refuse an invalid one.

There are three separate faults or gaps here, and I want each one covered by a focused test next to the existing attendee list test. Fixes in the repository and presenter code will go alongside. The attendee list search is driven by AttendeeListPersenter.MoveToFirstAsync reading SearchQuery from the view. The query text is probably passed into a LIKE-style match without escaping. That would make the underscore match any single character and the bracket open a character class, so "王_五[" would also pick up "王x五[北京]". The fix belongs where the query is built: escape the special characters so the user's text is taken literally. Stripping the characters from the query is not enough, because names can really contain them.

For the search test, I save two attendees under a fresh bvent with BatchSaveAttendeeAsync: "王_五[北京]" and "王x五[北京]". I search for "王_五[" and assert that the page holds exactly one attendee, the literal one. The second name is the edge case. It only differs at the underscore position, so if the underscore still acted as a wildcard, the result would be two rows. The trailing unclosed bracket also checks that an opening bracket on its own does not break the query or change the match.

For badge templates, BadgeTemplateCenter.IsMathConditionByAttendee decides whether a template's conditions fit an attendee. For ticket conditions, FieldValue holds the ticket name, not the id. "Eq" already compares against the name, as the note in the test says. "NotEq" probably compares against TicketId instead, so it is always true and a "not VIP" template gets chosen for VIP holders. I want NotEq to use the same name comparison as Eq. The test builds the center with null dependencies, since the matching method should not need them. It then checks two attendees: one with TicketId "t1" and TicketName "VIP" must not match, and one holding "普通票" must match.

Offline check-in goes through CheckinPersenter.OffLineCheckinAsync, which reads the active point and the typed code from an IScanView. The existing fake view does not implement that interface, so I need a small scan-view fake that extends it. Its DataContext is a CheckinPoint with UseOffLineCheckIn set. ActivedCheckinPoint returns that point, CheckinInput holds the typed code, and Direction is fixed to "In". With the code "123456789012", the result should have CheckinMatchStatus equal to MatchStatus.Success, and ScanRecord.ScanCode should echo the code. Changing the input to "abc" should make the call throw. The test uses Assert.ThrowsAsync<Exception>, which needs the exact type, so the presenter's rejection has to be a plain Exception and not a subclass. I still need to check that this is what it throws today. I also need to check how the presenter validates codes, since I only know that these two inputs fall on either side.

Other tests move alongside these. One checks that check-in display fields saved for a point keep their AllowEdit flag when read back through GetExhibitorCheckinDisplayFields. Another checks that the PrintCountStatus "not equal 100" filter keeps attendees with a print count of null, 0 or 1 and drops those with 2. Those belong with their own code. Here I only add the two new aggregate usings, for the check-in point and delivery aggregates, that the new fake and tests need.